In the TIFF-to-bitmap loading code, the local variable that holds the value read from the TIFF bits-per-sample tag is named `samplesPerPixel`. That name describes a different TIFF field. Someone reading the 16-bit checks can easily think they test the channel count and not the bit depth. I want the variable to be named for what it actually holds, so the 16-bit branching reads correctly and later edits don't mix up the two TIFF fields. Behaviour must stay exactly the same.

Right now the code declares a ushort called `samplesPerPixel` and fills it with `fileInfo.getTagValue(EmTagID.TAG_BITSPERSAMPLE, ...)`. It then compares it against 16 in three places. The first is in the guard that decides whether to fall back to `Image.FromStream` when `work` differs from `bytesCount`, with a comment about LZW. The other two choose between the 8-bit-style copy path and the other path, depending on the `IntPtr.Size` check. Comparing against 16 only makes sense as a bit depth, so the value is right and only the name is wrong. "Samples per pixel" is its own TIFF tag, and it tells you the channel count. Keeping that name invites someone to later "fix" the tag ID to match the name and break 16-bit handling.

I'm renaming the variable to `bitsPerSample`, matching the tag it reads. I'm not changing which tag is read or adding a separate samples-per-pixel lookup. The logic already behaves correctly, and this task is clarity only. The multiplier `brirerel` is also unclearly named, and it probably relates to bytes per pixel. I'm leaving it alone so the change stays a pure rename.

I need to update every use inside this method: the declaration, the ref argument, and the three comparisons. Since it's a local, nothing outside the method should be affected, but I'll have the compiler confirm it. No behaviour changes. Loading 8-bit, 16-bit and LZW-compressed TIFFs should still produce identical byte arrays, and that is what a test should lock down.